The progress bar on the scheduling form is named toolStripProgressBarSchduling. The misspelling ("Schduling" instead of "Scheduling") sits beside correctly spelled siblings such as toolStripStatusLabelScheduling and toolStripButtonAbortScheduling. This makes the control hard to find by search and invites typos in new code. It should be named consistently, with no change to how the bar looks or behaves.

The form's code sets the bar in three places. It resets the value to 0 when scheduling starts. During scheduling it computes the value from extraPropertySchedulingStage, extraPropertySchedulingNumberDone and extraPropertySchedulingNumberTotal. It forces the value to 100 once saving finishes. Every reference uses the misspelled field name. The field comes from the designer file, where it is declared, constructed, added to statusStripInFormScheduling's items and given Alignment, Name and Size. A rename therefore has to touch the designer file and this file together, or the build breaks. I could leave the field alone and add a correctly named alias, but that keeps two names for one control. A real rename is cleaner. The designer string for Name also changes so it matches the field, which keeps the designer consistent.

The arithmetic, the comments about the 0..100 range and the Chinese status texts stay exactly as they are. The only risk is a reference I miss. The compiler catches missed references in C#. A string lookup by the old Name, in resources or in reflection, would not be caught, so I still need to search the project for "toolStripProgressBarSchduling". There is no behaviour to test beyond a clean build and a quick check that the bar still fills and reaches full at completion.